The updater builds every local path (the update folder, the downloaded Version.xml, and the COSXML, SharpZipLib and Xceed DLLs it copies before handing off) from the Windows Forms startup path. That ties a WPF updater to Windows Forms just to find its own folder. It also means the code can't be pointed at any other folder, so it can't be run under a test host with its own temporary directories. I want all of these paths to come from one application folder that defaults to the real one but can be set, with behaviour otherwise unchanged.

Right now the Updater class reads System.Windows.Forms.Application.StartupPath in several places. The package-download path appends "\\update\\" to it for its update folder, and so does the install-package path. The Version.xml lookup and CheckUpdate both build "\\update\\Version.xml" from it. The hand-off routine uses it for its download directory and as the source of the three DLLs it copies into the update folder. There is no other way to influence any of these locations. A test that wants CheckUpdate to write Version.xml under a temporary "app" folder has nowhere to put that folder.

The cause is that the process-wide startup path is hardwired into every call site. I want one application-path value on Updater, APP_Path, and I want every one of these concatenations to read from it. I'm keeping it as a single static setting instead of threading a directory parameter through CheckUpdate and the other public methods. That leaves their signatures alone for existing callers. A test host in its own AppDomain can set it once and then call CheckUpdate(fanVersion, otaVersion) as the real program would. I need to check that APP_Path is declared as a public static, settable member. Its default should probably resolve to the same startup folder as before, so nothing changes when nobody sets it.

The string shapes stay exactly as they are. APP_Path is concatenated with "\\update\\", "\\update\\Version.xml" and "\\COSXML.dll" and the like, so it has to be a folder path without a trailing separator, just like StartupPath. Otherwise a doubled separator appears. In the hand-off routine, downloadDir and the three DLL sources come from the application folder; updateFileDir is still the caller's parameter, and the Directory.Exists and CreateDirectory check still applies to it. The DLL copies must read from the application folder, since that is where the running program's dependencies live.

With these references gone, the COSXML.Common and COSXML.Utils imports appear unused in this file, so I'll drop them. Other code may still reach for the Windows Forms startup path. That needs a look once this file no longer does, and the Windows Forms reference may become removable. Elsewhere, DownFileProcess gets a constructor that takes the Base64 values the updater sends. The updater also gets an App class and a file-name property on the version info, which go along with running it as a plain WPF program.

A test should pin down the CheckUpdate behaviour against a temporary folder. It sets the application path to a fresh "app" directory and points the COS storage root at a temp folder holding a Version.xml with fanVersion 13.0 and otaVersion 5.0. Calling CheckUpdate with 12.0 and 5.0 should then return "Fan:13.0" and leave a Version.xml under app/update. The test can check it with Path.Combine(app, "update", "Version.xml"). With no bucket present it should return an empty string. The test has to run inside a domain whose entry assembly is AutoUpdater.exe, because the updater reads its own version from the entry assembly.